Two tests cover resuming a stopped download. One checks that a partially downloaded segment is resumed with a range request. The other checks that the segment starts over when the server ignores the range. They repeat almost all of their setup. The range-ignored test also only checks the final file contents. It never confirms what request reached the host. I want one test run over both cases, so the shared setup lives in one place. Each case should also check the request the host logged, so both paths are verified the same way.

Today there are two facts. AStoppedDownloadResumesEachPartialSegmentWithARangeRequest serves the video and makes the task's save folder. It writes the first 60000 bytes of a 150000-byte segment as 0.ts, then starts the task and waits for Completed. It asserts that HostLog contains the GET for hd0.ts with "Range: bytes=60000-" and that the file matches the full segment. APartialSegmentStartsOverWhenTheServerIgnoresTheRange does the same preparation. It then routes requests through a local RangeIgnoringProxy by swapping WebRequest.DefaultWebProxy, and restores the proxy and stops the listener in a finally block. It checks only the file contents. So the second case would still pass if the Range header were never sent at all, and it proves less than the first.

I'll fold both into a single theory with a bool rangeIgnored, using InlineData(false) and InlineData(true). The body is the existing proxy-based test. One change is that DefaultWebProxy is swapped only when rangeIgnored is true. The listener is still created in both cases, which is harmless. The finally block still resets the proxy to the saved value and stops the listener, so neither case leaks proxy state into other tests. A flag is simpler than a shared helper called from two facts, and it keeps the preparation, the wait and the final byte comparison identical for both paths.

After the try/finally, the assertion depends on the flag. When the range is honoured, the log should hold the request line followed by " Range: bytes=60000-". When the proxy strips it, the request line should be followed directly by Environment.NewLine. That ending probably means no Range header reached the host, assuming HostLog puts headers on the same line as the request, which I should confirm against how ServeVideo records requests. Both cases keep the existing check that 0.ts ends up equal to Segment(150000, 1). The appended-to partial file and the restarted file must both produce the exact full segment, with no duplicated or truncated bytes.

No other file needs changes. This is purely test consolidation.